The shape-import wizard's "validate data before import" option still runs the old DDMS-specific layer validation. It has separate handling for shape files and for a geodatabase, and the caller has to build file lists and release the layers itself. We want this step to use the shared GIS layer validation instead, run in import mode, so that the import check follows the same rules and behaviour as that validator. The rules should still come from PeldeVex/LayerValidation/DDMS under the documents root. An error must still stop the step, and progress must still show in the splash screen.

Today, when `_viewModel.ValidateDataBeforeImport` is set, the step builds an output path under `VXRootPathsProvider.DocumentsRootPath` and branches on `LoadShapesFromDb`. For shape files it passes full paths, built from `sourcePathTextBox.Text` plus each selected `MappingRelations` file name, into `DdmsLayersValidation`. For a geodatabase it passes the selected `GeoTableMappingRelations` names, with the source path as a separate argument. It then hooks `RuleChecked` into the splash progress, shows the splash with `RulesToCheck`, calls `ValidateLayers`, and calls `CloseLayers` before closing the splash. Only `HasError` blocks the step.

I plan to replace the whole branch with a single `GisLayersValidation` built on a `ValidationDataProvider`. The provider gets the source path and the documents root and works out on its own whether the source holds shape files or a geodatabase. I pass `breakOnError: true` to keep the current stop-on-error behaviour, and `isImport: true` so the validator runs its import-specific checks. I keep the `RuleChecked` handler, the `RulesToCheck` total, the `ValidateLayers` call and the `HasError` check as they are.

Two behaviour points need a look rather than an assumption. First, the provider takes the whole source path, so the validator probably checks every layer there, not just the rows ticked for import. A test should state whether unselected files or tables are now validated, and whether that is acceptable. Second, I am dropping the explicit `CloseLayers` call. I have to check that `GisLayersValidation` or the provider releases the source files once `ValidateLayers` returns, including when the step is refused. Otherwise the files stay locked for the import that follows. Tests should pin both the folder and the geodatabase cases. They should also cover that a validation error blocks the step and that the progress total matches the increments.